The recent-projects list never remembers anything. Opening or saving a project does not record it, and a restart shows an empty history. Users want the last four projects listed newest first, without duplicates, and kept between sessions so they can reopen recent work quickly.

Right now the constructor opens the history registry key and loops over its value indices, but the loop body is empty. `Add` is also empty. As a result, `History` always returns an empty array. I will name the values by position, with "0" as the newest. The constructor reads each index as a string and skips any missing one. The loop condition runs to at least 4 or to `ValueCount`, so `GetValue` can return null, and the null check has to stay. `Add` removes any earlier copy of the name, inserts the name at the front, trims the list to four entries, and writes every entry back.

Rewriting all the positions on each add is simpler than shifting individual values, and it keeps the order consistent on disk. `Add` writes to `MSIPatchBuilder\ProjectHistory` under the current user. I still need to check that the constructor opens that same path. `Remove` compares names case-sensitively, so two names that differ only in case are both kept. A test should add five names and expect only the four newest, newest first. It should re-add an existing name and expect it at the front with no duplicate. It should then reload and get the same order back.